The STATS statement takes a third argument that receives the number of statistics written into the stats array. Both the statement class and the interpreter code that runs it call this argument a "dimensions" count, which misdescribes it and confuses anyone reading either. The names should say what the argument holds, with no change in behaviour.

Right now the Stats statement class stores its third operand in a field called numDimensions, exposed through a NumDimensions property, and toString prints it last after the filename and stats vector. In the interpreter's STATS handler, that operand is already read into a local named numStats. It is then set to localStats.Length, the count of entries in the stats array. The helper locals numArrayStr, numArrayVal, numDimsStr and numDimsVal still carry the array/dimensions wording, probably copied from a statement that deals with array dimensions. The mismatch makes the handler hard to follow.

I'll rename the field, property and constructor parameter to numStats/NumStats. The property is public, so every caller has to follow. The handler changes too, and I'll rename its locals to statsArrayStr/statsArrayVal and numStatsStr/numStatsVal. I should search the project for other uses of NumDimensions on Stats, such as the parser, and update them. This is a rename only. The null checks, defineLocal calls, announceChange calls and toString output stay as they are. A test should confirm that STATS still defines both variables with the same values and that toString text is unchanged.